The helper that writes a message to the DIAdem logfile, or to the debug trace when DIAdem is not reachable, is harder to read than it needs to be. It uses an unclear variable name and a long, cluttered reflection call. It should be tidied without changing what gets logged or where.

SendToDIAdemorDbgView calls GetDIAdemToCMD and stores the result in a variable named odamtocmd. If that object is non-null, it takes its Type into a temporary t and calls LogfileWrite through the eight-argument InvokeMember overload. That overload passes null for the modifiers, culture and named parameters. Otherwise the message goes to System.Diagnostics.Trace.WriteLine. The behaviour is fine. The problem is readability: the name says nothing about what it holds, and the trailing nulls hide the one thing that matters, which is the method name, the target and the message argument.

I'll rename the variable to diAdemToCmd and call InvokeMember straight on GetType(), which drops the temporary. I'll switch to the five-argument overload, since it is equivalent when the extra parameters are null. The null check and the Trace fallback keep their current form. No other code needs to change. A test should confirm that a message still reaches LogfileWrite when the DIAdem object exists, and still reaches Trace output when it is null.